The toss-selection screen's code is hard to read. Variables are named `idd`, `data` and `data2`. Boolean results get compared to `true` or `false`, or wrapped in `? true : false`. The coin animation counts with a `while (true)` loop plus a manual break. `Instantiate` results are cast even where the generic overload already returns the right type. I want this class tidied so the names say what they hold and the conditions read directly. The tournament screen's matching code should get the same treatment. Nothing the player sees should change: the same messages, roles, IDs and coin animation.

In the toss and serve/pass handlers, the player ID read from the server payload is stored in `idd`. That name is used in the caller check against `GS.Inst.userInfo.ID`, and the value is then passed to `HandleTossSelectionEvent` or `HandleServeORPassSelectionEvent`. `OnReceiveFinalTableResponse` uses the same name. The match-start handler fills two JSON objects called `data` and `data2`. One holds the local player's detail and the other the opponent's, chosen by comparing our ID with `userDetail.id`. You have to trace that branch to know which is which. Renaming them to `id`, `userDetail` and `oppDetail` makes every later field read, such as `un`, `sex`, `ht`, `pp` and `cc`, say whose profile it fills. I have to rename every use, including both branches of the if/else and both `ParseOverView` calls, so that no stale reference is left.

The boolean noise is simple. `isgotRematch == true` becomes the bare field. `GiveRandomNumber(0,2) > 0 ? true : false` and `val.Equals("service") ? true : false` become the comparison itself. The toss-loss message needs care. It currently picks "pass" when `isMyService == false` and "service" otherwise. If I flip it to test `isMyService` directly, I must also swap the branches to "service" then "pass", so the sentence stays the same.

The loop in `CoinCollectAnimation` is the one place where a slip would change behaviour. Today `val` starts at 6 and is decremented at the top of each pass, and the loop breaks once it reaches zero or below. So the body runs for 5, 4, 3, 2 and 1: five coins. Writing the loop as `while (--countdown > 0)` with a start of 6 runs for exactly the same values. I prefer this to a `for` loop from 0 to 5 because it keeps the original counter semantics, in case the rest of the body refers to the counter. I still need to check that body for any use of the old name `val` before renaming it. The `as RectTransform` on `Instantiate(MainDashBoard.Inst.CoinPrefb)` can be dropped only if `CoinPrefb` is declared as a `RectTransform`. Then the generic overload already returns that type. That declaration is probably right, but it needs a look.

I am deliberately not touching the things the comments warn about. Those are the `int.Parse` calls on `sex` and `ht`, which throw on non-numeric input. They also include the rule that only the toss caller stores `rUserId` as the opponent ID. Changing those would be a behaviour change, and this task is a readability pass only.

The tournament class gets the same tidy-up. It drops the redundant `as JSONObject` after `GetField("als")` and the `as GameObject` casts on the highlight `Instantiate` calls, and it renames `hValue` to `highlight`. It also removes `.ToString()` on `isLast` before `Trim`, which is fine only if `isLast` is already a string. I should confirm its type where it is declared. Dropping the `GameObject` casts likewise assumes the highlight prefab fields are typed as `GameObject`.

There is no new behaviour to test, so a test should pin down that the behaviour stayed the same. The coin animation must still spawn exactly five coins. For an opponent payload with flag "1", the opponent ID must be stored only when the payload's ID matches the local user. The user and opponent profiles must be filled from the correct detail objects in both branches of the ID comparison. `isMyService` must be true exactly when the pick is "service". The toss-loss message must read "service" when `isMyService` is true and "pass" otherwise. Beyond that, a clean compile of both classes is the main safeguard against a missed rename.